Progress keys for achievements are written as raw string literals such as "kills.total" and "kills.unique_enemies", scattered across every tracker. A single typo would quietly split a counter into two keys and break saved progress or unlock checks. The trackers should all refer to each key from one shared place, and every stored key name should stay exactly as it is today.

In RecordKill, the per-enemy and per-weapon keys already come from ProgressKeys helpers (KillsByEnemy, KillsByWeapon). The total-kill counter and the unique-enemy collection still use the literals "kills.total" and "kills.unique_enemies". Each of these appears twice: once when it is written and once when it is read back through GetCounter or GetCollectionCount. The same pattern repeats in the scrap, fun, teleport and exploration trackers. A mismatch between any writer and its reader, or between two trackers, would fail silently. I'll move these names into ProgressKeys and have every call site use the shared name. That matches how the parameterized keys are already handled, and it beats a per-file private constant, which would leave duplicates across files.

The key point is that each constant's value must equal the old literal character for character, so existing saves keep loading. That includes the pairs "exploration.unique_moons" / "_count" and "exploration.paid_moons_survived" / "_count". The GetCounter and GetCollectionCount results here are discarded. I'm leaving that as is, since this is only a rename. A test should check that each ProgressKeys value equals its former string, and that a recorded kill still increments "kills.total".